The experience readout on the HUD goes stale: gaining experience or levelling up does not refresh it, so players see outdated XP progress until something else redraws it. The level-up sound also refers to a pickup effect name that no longer matches the sound manager's effect list.

Right now the experience handler scales the amount through Core.Difficulty.ScaleExp, calls Character.AddExp, then UpdateBars, and refreshes the CharacterPanel only when it is visible. OnLevelUp refreshes the panel, the spells and the level label, and shows a toast, but neither path touches the XP readout. I'll make both of them call UpdateXpHud. In the experience handler it goes right after UpdateBars. In OnLevelUp it goes first, because a level-up resets progress within the level and the readout should show that right away, without waiting for the next gain. Calling it on both paths costs little and covers the case where a level-up comes from somewhere other than the experience handler. That probably happens, but I still need to check.

The sound manager's effect names are being renamed elsewhere: UiOpen/UiClose, Dig/DigDirt, Drink/Eat. So the fallback for a missing LevelUp bank becomes Sfx.Pickup instead of ItemPickup, and it keeps the 2f pitch. A test should check that the XP display changes after an experience gain and after a level-up.